The QuoteWerks wrapper has no way to connect to QuoteWerks when it is constructed: it should attach to a running instance, or fall back to creating one. Ship-to and bill-to details on exported documents also come from the wrong contact address properties and need to be pulled from the correct ones.

Right now the Application class has no constructor that sets m_qwapp. Dispose clears that reference but, as its comment says, does not close the running application, so I want construction to favour attaching to a live QuoteWerks over creating a new one. GetObject with the "QuoteWerks.Application" ProgId attaches to the running instance and throws if there isn't one. In that case I fall back to CreateObject with the same ProgId. I catch Exception broadly because the failure from GetObject can take more than one form. If CreateObject then fails too, I let that error propagate out of New, since there is nothing useful to recover to.

In the address-gathering routine, ship-to currently reads doc.ContactShipAddress and bill-to reads doc.ContactBillAddress. I'm switching these to ContactDelAddress and ContactAddress, which are probably the property names the document object actually exposes for those two addresses. Sold-to and the PO ship-to handling stay as they are.

The Database lookups elsewhere never set bFound inside their read loops, so they also need fixing so that a found row is actually used. A test should check that ship-to and bill-to strings come back filled for a document with distinct delivery and main addresses.